The snippet import form works, but its code is hard to follow. The boolean read from each snippet and placed in the third grid column is called `flag`, which gives no clue to its meaning. In the handlers that update the "selected of total" label, one integer `num` holds first the row total and then the checked count, and two strings are called `text` and `text2`. The companion export form is also getting clearer names, and its boolean is now called `ignoreCase`. I want the import form to read the same way, with no change to what users see or to what gets imported.

When the import form loads, it reads each snippet element. It parses one child with `bool.Parse` into a local named `flag` and adds a row whose values are checked, name, that boolean, text, the existing text (or an empty string), and extra. The export form now calls the same kind of value `ignoreCase`, so I'll use that name here too. The two forms will then agree, and the row-building line will say what the third column holds. The comments about what `bool.Parse` accepts and about column order stay as they are. Only the local's name changes.

The three places that refresh `selectedCountLabel` are the cell-click handler, the selected-rows toggle, and the select-all handler. They all use one pattern. Each stores `snippetGrid.Rows.Count` in `num` and turns it into `text`. Two of them then reuse `num` for the number of rows whose checkbox cell converts to true and turn that into `text2`. The label joins these with a resource string in between. The meaning is there, but `text` versus `text2` hides which number is which. I'll rename them to `count`, `all` and `selected`.

I considered a separate variable for the checked count, or a shared helper for the three copies, since the code clearly invites one. I'm not doing either this time. The handlers use different resource string ids for the column key and the separator, and folding them together would mean deciding whether those differences matter. That is a behaviour question, not a naming one. So I'm keeping the reuse of the single integer and its ordering exactly as it is. The one thing I must preserve is that `all` is taken from the total before `count` is overwritten with the query result. If I moved that line below the reassignment, the label would show the checked count twice.

In the select-all handler, the checked branch shows the total on both sides of the separator. The unchecked branch shows a resource prefix followed by the total. With the rename these read as `all` and `all`, and prefix plus `all`, which makes it easier to see they are deliberate. The `suppressSelectAll` guard and its comment are untouched.

`GetSelectedSnippets` declares a `result` local, assigns the LINQ query to it, and returns it on a separate line. I'll return the query directly. The filter on the checkbox column, the projection into `SettingEntry` with a null `DateTime?`, and the `ToList` call all stay the same, so callers get an identical list. Nothing outside the file needs to change for these renames, because all of them are locals. The matching export form edits are the same kind of cleanup and don't depend on this file.

A test should pin down behaviour that must not shift. First, loading a snippet file puts the parsed boolean in the third column of every row, and an invalid boolean still makes the load fail. Second, clicking a row, toggling selected rows, or using select-all produces the same label text as before, with the checked count before the separator and the total after it. Third, `GetSelectedSnippets` returns only the checked rows, with the same field values. Comparing label strings before and after for a grid with a mix of checked and unchecked rows would catch any mistake in capture order.